Callers that need a load group in a given folder have no way to start an empty one, and none to pick up whatever that folder already holds without first knowing its layout. Today they have to check for item.json, for a NAME.json or for bare query files themselves, and make the folder by hand. Wanted: one way to get an empty group, and one way to get the group a folder holds in whatever form it is kept. A folder that does not exist yet becomes a new, empty group.

Today LakeLoadItem can be opened from an existing item file with Open, and the code just above writes each query's .m file from Mashup when the file is missing. What is missing is a way to build a group with no declarations at all: empty Lakes, DataSources, Other and Mashup, with only Folder and Name set. I add a plain internal constructor for that. A second internal constructor builds on it. It creates the folder, then picks the item file: item.json when the group is advanced or when item.json already exists, otherwise the folder's own name plus ".json". If that file is missing, it fills Mashup from LoadCatalog.ReadQueries, so a folder that has only .m files still yields its queries. If the file is there, it delegates to Open and copies the four members across, which keeps one parser rather than two.

Edge cases matter here. A brand-new folder has to come back empty with the folder made. A non-advanced folder that already holds item.json should still read it. An advanced group whose item.json has not been written yet should fall back to its query files. The existing folder-based callers probably need a look so they use these constructors. Tests should cover all three layouts and the new-folder case, and check that the lakes, data sources and queries match what Open returns.